After a player leaves video poker back to the lobby and opens it again, the game misbehaves on re-entry. It can run its start-up twice, and it may not keep the bet the player had picked. Reopening a game should start it exactly once, with the previously chosen bet still selected.

CardsStatesController registers StateChanged on StateChangeEvent through EventManager when it starts up, but it never unregisters that handler. When the player leaves the game, the controller is destroyed and its handler stays in EventManager. On the next load, a fresh controller registers again. A state change then reaches both the stale handler and the live one, so the game probably runs its entry logic twice. That could reset or disturb the bet. The fix follows the existing pattern: the controller removes its handler in OnDestroy, mirroring the registration. I still need to check other components that call EventManager.RegisterEvent for the same leak.

The test belongs with the existing classic-poker tests. It boots the app, loads videoPoker, reaches BetPhase and records GetBet. It then presses the lobby back button, confirms LEAVE on the popup and waits for DASHBOARD. Finally it reloads, reaches BetPhase again, and checks that the new ClassicPoker reports the same bet.